Several names in the C1.Data designer code mislead readers. In the select-command naming code, the NameGenerator local is called `nt`, which suggests nothing related to it. It should get a name that reads as what it is, so the code is easier to follow and maintain. Behaviour must not change.

The code that names a newly created select command builds a NameGenerator, stores it in a local called `nt`, and hooks OnNameGenerator_NameConflict to its NameConflict event. It starts from tbl.Connection.NewSelectCommandName and passes a single-entry tryNames list to MakeUniqueName with m_component. It then unhooks the handler and assigns the result to the command's Site.Name inside a try/catch. Nothing is broken here. The only problem is the name `nt`, which points to neither "name" nor "generator".

I'm renaming it `ng`, short for NameGenerator. This matches the other renames in this cleanup: ConfigureVerb to BusinessLogicVerb, autoComplete to editedValue, and rv/alttable to selectedTable/parentTable. Because it is a method-local variable, no other code refers to it. The subscribe and unsubscribe lines must both use the new name so the handler is still removed. No new test is needed. The existing designer behaviour for naming select commands should simply stay the same.